Records across the admin screens are deleted by a plain GET request. Following or prefetching a link is enough to remove data, and no anti-forgery check runs. Some controllers do have a POST Delete, but their GET action still does the real delete, so the POST is never needed.

Every Delete that changes data should accept only a form POST that carries the anti-forgery token. A GET Delete should change nothing.

Also, when Create or Edit fails (for example a duplicate name), the form comes back empty and without a reason. It should keep what the user typed and show the error message.

Today the controllers come in two shapes. Lote, Cliente, Empleado, Paciente, Producto and Proveedor have a single Delete(int id) with no verb attribute, and it calls the BL remove method directly. Categoria and DetalleCompra have a GET Delete(int id) that removes the record and then redirects. They also have a Delete(int id, FormCollection) marked only [HttpPost], whose try block just redirects. So the POST overload is decoration and the GET does the work. The tests reflect this: they call Delete(id) and expect the list to be empty afterwards.

For the single-action controllers, I put [HttpPost, ValidateAntiForgeryToken] on the existing Delete(int id) and change the comment from GET to POST. For the two-overload controllers, I move the BL remove call into the POST overload's try block and add ValidateAntiForgeryToken next to HttpPost. The GET overload then only redirects to index. I keep a GET Delete rather than deleting it outright, because existing links or routes probably still hit it. A harmless redirect is better than a 404. Any views that render delete links will probably need to become small forms that emit the anti-forgery token. I still have to check those and the other controllers I haven't touched here.

For Create and Edit in Categoria and DetalleCompra, the bare catch returns View() with no model. I switch to catch (Exception ex), put ex.Message into ViewData["message"], and return View(categoria) or View(detalleCompra). The user then sees what they submitted and why it failed. I add a using for System for Exception.

The tests change to match. In the Categoria test, a duplicate Create with Nombre "VACUNAS" should now hand back a model whose Nombre is "VACUNAS" instead of null. The same goes for Servicio with "Baño" and for DetalleCompra, whose returned model should carry the duplicated Id. After a GET Delete on the category, Index must still return exactly one item. Only Delete(id, null) should empty it, which pins down that the GET no longer removes anything. The Rol, Servicio, DetalleCompra and Compra tests move to the two-argument Delete with a null FormCollection. That works because the POST bodies don't read the collection. The Servicio, Rol and Compra controllers are changed elsewhere to have that overload, and I need to confirm that.

I also want a test that fails if any controller is missed. It reflects over every type in the controllers' assembly, found through typeof(CompraController).Assembly. It picks methods whose name starts with "Delete" and that define HttpPostAttribute directly, asserts there are 12 of them, and asserts each one also defines ValidateAntiForgeryTokenAttribute. The failure message is the declaring type's name. I pass false for inherit, so each attribute has to sit on the method itself. The count of 12 guards against a controller losing its HttpPost by accident, which would silently drop it from the check. That count must be updated whenever a controller is added.

One edge case is that prefix matching would also catch names like DeleteConfirmed. That is intended, since any POST whose name starts with Delete should carry the token. Also, calling actions directly in unit tests bypasses the filters, so the reflection test is the only thing that proves the token check is in place.